The feather guide keeps its own private copies of the custom-data key names for a report's stored finds and remaining uses, even though the scout report item already defines these keys. Two definitions can quietly drift apart, and then the guide would no longer see what the report wrote. The doc comment on the report's guide key also describes something else entirely. The guide should read and write exactly the keys the report defines, and that comment should describe what the key really holds.

Right now the guide class declares `GuideUsesKey` as "ravenscout_guideuses" and `TargetKey` as "ravenscout_guide". `Use` writes `left - 1` back under the first. `UsesLeft` reads it, and a missing or unparsable value counts as 0, so the report is treated as used up. The target parser reads the second and splits "name|x|z;name|x|z". `ScoutReportItem` already exposes `GuideKey` with the same "ravenscout_guide" string, along with a uses-count key documented as "how many more tries its feather guide allows". The duplication works only while the two sets of strings happen to match. That is fragile, because a mismatch silently makes every report look exhausted or empty. I'll drop the private constants and use `ScoutReportItem.GuideUsesKey` and `ScoutReportItem.GuideKey` instead. The report item is where the other report keys live, such as `RoostKey` and `DayKey`, so it is the natural owner. Pointing the report at the guide's constants would put ownership in the wrong place.

Before switching, I need to confirm that the report's uses key has exactly the string "ravenscout_guideuses". Otherwise reports already in saves would lose their remaining counts. Its `GuideKey` comment still says it picks a hand-drawn guide, "where" or "what", which is wrong. I'll rewrite it to describe the "label|x|z;label|x|z" list of finds. A test should create a report through the report item, then check that the guide reads its targets and count, that each use lowers the stored count by one under the same key, and that a missing or garbage count still reads as 0.